The friend information panel no longer builds against the current game-data tables. Its references to adventurer, attribute, peculiarity and magic records, and to the boss race, do not resolve. The table types now live in the TELRELIN.GameData namespace, and the boss race value has a different name. The panel should compile again and keep its behaviour: it shows a friend's adventurer with stats, peculiarity and skills. Boss and free-boss adventurers should still show the animated model, and every other race should show the static picture. Until it builds, the friend screen is broken.

FriendInformation reads a friend's M2C_DB_ADVENTURER_DATA and looks up its rows through _GAMEDATA_<uint, …>.GetData. It then declares the results with types written as GameData._ADVENTURERDATA_, GameData._ATTRIBDATA_, GameData._PECULIARITYDATA_ and GameData._MAGICDATA_. The class sits outside any namespace. The table base class _GAMEDATA_ and the records now belong to TELRELIN.GameData, so the bare GameData prefix does not name anything the compiler can find. The boss check also compares cRace against GameData._GAMEDATA_.Race.Boss, but the Race enum now defines RACE_BOSS = 7 and FreeBoss = 8. It has no Boss member.

I'll write the prefix out as TELRELIN.GameData on each of these declarations and on the Race comparison. An import of TELRELIN would not help here, because a using directive for a namespace does not make "GameData.X" resolve to "TELRELIN.GameData.X". I could drop the prefix entirely, since the generic GetData calls already resolve unqualified. But there is both a generic _GAMEDATA_<K,V> and a non-generic _GAMEDATA_ holding the Race enum, and writing out the full path for the Race reference keeps it clear which class is meant. Using the same form on the record types keeps the file consistent. Boss maps to RACE_BOSS, and FreeBoss keeps its name. The branch still sends races 7 and 8 to the animated "fight" model and all others to the "head1" picture.

Nothing else in this method should change: the peculiarity null check, the field assignments and the skill loop over m_SkillNum stay as they are. Other scripts that still use the old GameData prefix or Race.Boss probably need the same treatment, and that needs a look across the project. A test should first confirm the file compiles. It should then show that an adventurer whose race is RACE_BOSS or FreeBoss activates m_Model and hides m_Pic, that another race does the reverse, and that a missing peculiarity still falls back to initAdventurer.